Tidy up MemoryGrid's setup code. The node-spawning loop keeps an unused local that only triggers a compiler warning. The loop over the shuffled in-game icons uses a misspelled variable name. Clean both up without changing how the grid is built or how the buffer is filled.

In the setup loop I instantiate nodePrefab under this.transform nodeCount times (24) and assign each result to nodeObj, which is never read. The nodes are read back afterwards by child position, as the comment says. So the local does nothing except draw an unused-variable warning. I'll drop the assignment and keep the Instantiate call, since the spawning side effect is what matters. Keeping the reference and adding it to nodes directly would be a behaviour change, so it's out of scope here.

Further down, after InGameNodes.Shuffle(), the foreach names its variable "incon", which is a typo. I'm renaming it to icon in both the declaration and the possibleNodes.IndexOf call. The IndexOf comment about reference equality still holds. Nothing else in the file should reference those locals. A quick check is that the grid still spawns 24 children and the buffer still gets one index per shuffled in-game icon.